The gauge and bar drawing in the quiz battle screen is hard to read and fragile. Some constants are written as unexplained arithmetic (417 - 1, 16 - 1), and the marker drawn beside the bar uses expressions like 64 / 8 and 64 + 32 where plain sizes are meant. The gauge rows are also stepped using the window row height rather than the gauge row height, so the gauge is coupled to an unrelated size. The code should state its real sizes plainly and tie the gauge only to gauge dimensions, so later layout changes do not quietly break it.

Right now SIZE_BAR_HEIGHT is declared as 417 - 1 and SET_GAGEBLOCKY as 16 - 1. The values are 416 and 15, but the subtraction suggests an off-by-one adjustment that nobody documented. The comment in the gauge loop already says SET_GAGEBLOCKY is 15 rows of 32 pixels. Writing the literals makes the constants match that description and removes the puzzle. The matching cleanup elsewhere, where MAX_ATTACKPOINT is no longer reused as starting HP and the state array is sized by BattleState.STATE_MAXMIZE instead of 14, follows the same aim: say what is meant.

The more substantive problem is in the two loops that build the gauge from SET_GAGEBLOCKY rows. Each iteration copies a tile with bmpCopyMask. The destination y, the source y (intNum * ...) and the tile height all use SIZE_WINDOW_Y, even though the tile is part of the gauge and SIZE_GAGE_Y (32) exists for exactly that. The comment speaks of rows of 32 pixels, so gauge height is intended. I still need to confirm what SIZE_WINDOW_Y holds. If it is also 32, switching to SIZE_GAGE_Y changes nothing on screen and only makes the coupling correct. If it differs, the current gauge is drawn with the wrong stride and this is a real fix. Either way, SIZE_GAGE_Y is the right constant. Both loops need the same edit so the initial draw and the redraw cannot drift apart.

For the bar marker, the call offsets by 64 / 8, reads from source y 64 + 32, and copies 64 / 4 pixels high. Those evaluate to 8, 96 and 16. The nearby comment describes centring a 16-pixel-high marker by half its height, so the literals read directly against it. I could introduce named constants for the marker, but a single call site with a comment does not justify more names. The plain numbers are clearer than the fractions of 64 that hid them.

Edge cases to check are the rows after which intNum steps (y == 0 and y == 13), which set where the top, middle and bottom parts of the gauge art change; the stride change must not shift which source tile each row picks. The marker at swrec 0 and swrec equal to SIZE_BAR_HEIGHT should still sit at the bar's ends. A test should render the gauge and bar at a few values and compare pixels with the current output, which should be identical if SIZE_WINDOW_Y is 32.